Logging breaks once the log file holds mostly multi-byte text: a file can pass the size limit while having fewer than 120,000 characters, and trimming it then fails. Trimming should keep whatever newest text there is, and logging must never disrupt the caller's operation.

When the log passes its size threshold, `AppLog` reads the whole file and writes back `all[^120_000..]`. That slice throws `ArgumentOutOfRangeException` whenever the text is shorter than 120,000 characters. The threshold check probably measures the file in bytes, so this happens with multi-byte text: 100,001 copies of a three-byte character such as '€' is over 300,000 bytes but only about 100,000 characters. Only `IOException` is caught, so the range exception probably escapes to whatever was logging. I clamp the slice with `Math.Min(all.Length, 120_000)` so a short file is rewritten whole.

I could switch the threshold to count characters instead. But that means reading and decoding the file on every append just to measure it. The byte length is cheap, so I keep the byte threshold and only make the trim tolerant. I also correct the summary comment: the limit is 300,000 bytes, and at most 120,000 characters are kept. A test should write a log of 100,001 '€' characters and check that an operation which logs, such as a conversion, still succeeds.